When the user accounts screen is opened fresh or for an employee, the New User page is always enabled, even for a logged-in user who lacks permission to add users. Such users should find that page shut, so the screen respects the add-user permission the same way it is meant to elsewhere.

In the branch that runs when the screen's Tag is "fresh" or "empno", the code sets gpbNewUser.Enabled to true unconditionally and disables gpbEditUser. The screen already has rowAffAdd, which is probably the count of permission rows granting the current user the add right. Ignoring it here means the New User group box is open to anyone. The smallest fix is to enable it only when rowAffAdd is greater than zero. I leave the edit page's handling as it is. I still need to confirm that rowAffAdd is filled in before this branch runs, or the box will be shut even for admins.

For the test, I log in as admin so the database and fixture are live. I then set DbModule.loginUserId to 32000, an id that probably has no permission rows, and open the screen through withScreen. The test asserts that gpbNewUser is disabled. It restores the real user id in a finally block so the other tests are not affected.